The ping-thread setup and the related-program launch code carry leftover locals that are assigned and never used: a copied IP string and a held exception. They add noise and trigger compiler warnings. The cleanup should make the code read cleanly and leave behavior unchanged.

In the ping setup method, `str` is declared, then filled by calling `GetIP()`, and then never read. `SetMember` is passed its own `GetIP()` call, so the first call only produces a value that is thrown away. In `ErrorNoticeAPR`, the catch block copies `ex` into `exc` and passes `exc.Message` to `SystemErrorNotice`. The copy adds nothing, and `exc` is used nowhere else. I'll delete the `str` declaration and its assignment, drop `exc`, and pass `ex.Message` directly.

The one behavior point is the extra `GetIP()` call. Dropping it is only neutral if `GetIP` has no side effects, so I need to confirm it just returns the stored address. The same kind of dead-local cleanup is going on in the other files. A test should check that the ping member still gets the same IP and that a failed launch still reports the exception message.